Every screen in the desktop program is drawn by one generic view, and today that view loses much of what the screens need. Buttons never hand their command a parameter, so commands that act on a picked report, a true/false flag or a typed value do nothing useful. Tables of results and the fields of a screen's data objects are not shown at all. List items appear as bare type names. View models that wait to hear of their view's load, unload or activation never hear it. The generic view should cover all of this so that the screens work again.

Today the view builds a grid of labelled fields for each public property of the view model. It handles DataWrapper values, tick boxes, lists, plain values and nested screens. Each ICommand becomes a button bound by name. Build and Editor are static and keep no state, so a button has nothing to hand its command. A ListBox shows each item through its ToString, which for most data objects is the type name. A DataTable does not implement IEnumerable, so it gets no editor and is dropped, which is not a table. A property whose type is a data object gets no editor and is dropped. The view also never tells a view-aware view model anything about its life.

The cause is that every screen now shares this one view, while the lost per-screen views did the screen-specific work themselves. I don't want to go back to writing a view for each screen. Instead the generic view learns the few patterns those views used. Which commands read a parameter, and as what, is known only from how each command uses it. So I keep that knowledge in a table outside the view, CommandParameters with its ParameterNeed entries. The view asks it for each command. If there is no need, it makes a plain button as before. If there is a need, the button goes in a small horizontal panel. A bool or enum gets an editable ComboBox of its names, and a string or int gets a TextBox, but only where CanBeGiven says the value can be typed. CommandParameters.Pick combines the selected list item and the typed text.

For the selected item to be known, Build and Editor become instance methods. They carry _selected and a list of refresh actions that reset each button's CommandParameter whenever the text or the selection changes. One edge case is that a list selects its current item by itself when it appears, because of IsSynchronizedWithCurrentItem. If I took that selection, a parameter would be set before the user had picked anything. So I only record a selection while the list has keyboard focus, and I record it again when the list gets focus. A null selection does not clear an earlier pick. When the DataContext changes, the selection and the refresh list are reset before the content is rebuilt.

The DataTable check comes before the IEnumerable check. It shows a read-only DataGrid bound to DefaultView. Lists get a template selector. A nested ViewModelBase item keeps the template the program gives view models, and any other item goes through DisplayText. Properties that are data objects are shown through ObjectEditor, limited to types in the Infusion.DataObjects namespaces and to a depth of two, so that object graphs cannot grow without end. I skip properties declared on the ViewModelBase types, because the session and company settings there are not the screen's own data. Nullable primitive types now get a TextBox as well.

For view awareness, ViewAwareJoin gives one ViewAwareStatus per view model and injects it once. The view tells that status about Loaded and Unloaded, and about the window's Activated and Deactivated events, hooked on the first load. A tab's content view swaps its DataContext without unloading, so on a swap it unloads the old status and loads the new one, but only while the view is loaded. The two windows inject themselves into the container's status separately.

Tests should check the following. A registered command's button gets the picked item, or the typed bool or enum, as its parameter. An unregistered command's button has no parameter. A list's own automatic first selection does not become the parameter. A DataTable shows as a grid. A view model gets its service once and hears load and unload when the DataContext swaps.